In scenes using the user's vehicle, the exercise's modified parameters do not follow what is happening with the vehicle. Its load and the wind conditions are not reflected in them. They should stay in step from the moment the scene starts, so the rest of the exercise and the diagnostics read values that match the real vehicle state.

Right now the vehicle installer binds the user vehicle factory, VehicleService, the configuration parser, the spawn point service, the spawner (only when no IVehicleSpawnerService binding exists yet) and the wiper manager. Nothing in the scene container owns the job of pushing load and wind into the exercise's modified parameters. ContextManagerScene does that job, but it is probably never constructed in vehicle scenes. I'll bind it here as a single instance with NonLazy. Nothing injects it, so a lazy binding would never be resolved. Putting it in this installer next to the vehicle bindings means it lives with the scene and can pick up the vehicle's spawn signals. A project-level binding would outlive the vehicle.

Elsewhere, the StartVehicle status string will append the exercise's WEIGHT_CHARGE entry from IContextService.ModifiedExerciseParameteres when that key is present. That lets me check by eye that the value tracks the cargo fill level. A test should install the scene, spawn a vehicle, change its load, and assert that WEIGHT_CHARGE updates. It should also cover the case where no exercise defines that key. I still need to check whether ContextManagerScene's own dependencies resolve in this container.